In TreeNodeSelectHelper, the local variable that holds the path currently being compared against the selection filter is named tmpStr. That name says nothing about its role, which makes the recursive selection logic harder to follow than it needs to be. A similar helper elsewhere in the codebase uses another vague name for the same idea. The wanted outcome is a descriptive name for this variable, ideally the same one in both places, so readers can see at once what is being compared. Behaviour must not change.

TreeNodeSelectHelper walks the tree looking for the node whose path equals filter. It starts with tmpStr set to path and checks whether it is a prefix of filter. If so, it loops over the children and rebuilds tmpStr for each one. A tag child gets its Name plus Divider plus its Text. Any other child gets path plus Divider plus its Name. It then either returns the child on an exact match or recurses into the first child whose value is a prefix. Throughout, the variable holds the candidate sub-path. "tmpStr" hides that, and the comments above the assignments end up explaining what the name should.

I'm renaming it to subPath. The other helper in the Helpers namespace uses path2 for the same job, and I'm renaming that to subPath too, so the two methods read the same. Because the parameter is already called path, a name like currentPath might be confused with it. subPath says it is a path derived from path. I'm not touching the reassignment pattern or the recursion. Restructuring them would mix a behaviour change into what should be a pure rename.

Every use has to change together. That covers the initial assignment, the prefix check and the exact-match check at the top, both branch assignments, the inner prefix and equality checks, and the argument passed to the recursive call. Missing any one would either fail to compile or leave a stray reference. No test needs changing. Existing selection behaviour should stay identical, including exact matches, prefix descent and tag children built from Name and Text.